The waybill query screen has several crashes and wrong results. Marking rows as checked before any query has run throws instead of telling the user to load data first. The date filters build their date strings by cutting the time off the displayed text, which breaks under date formats that are not the expected one. Loading more pages ("type 2") before a first load fails. Clearing the grid from the background load can touch UI-bound data off the UI thread. The action that gathers selected waybills quietly takes the client of the last row, even when the selected rows belong to different clients. The screen should handle all of these cleanly, with a clear message where one is needed.

I start with the mark-as-checked handler. It calls `DataList.AsEnumerable()` straight away. If no query has run yet, `DataList` is null and this throws an `ArgumentNullException`. I want to check for null first, show the existing "please check the data" message through `Language.Get`, and return. The empty-selection branch further down already handles the opposite case in the same way.

The date filters take `StartTime.ToString()`, drop the last 8 characters, and turn slashes into dashes. That only works if the culture prints dates as slash-separated with an 8-character time part. Any other culture or format gives a broken string for `TO_DATE(...,'yyyy-MM-dd')`, or throws in `Substring`. Since `StartTime` and `EndTime` are compared against null and the code uses `.Value`, they are probably nullable DateTimes. Formatting `.Value` with "yyyy-MM-dd" under the invariant culture matches the Oracle mask exactly. I'll leave the now-unused `sss`/`ss` locals alone for now.

The load runs in a background worker's DoWork. `DataList?.Clear()` runs there, and `DataList` is probably bound to the grid, so I'll send the clear through `Application.Current.Dispatcher.Invoke`. In the completed handler, type "2" appends rows to `DataList` one at a time. If the first page was never loaded, that fails, so when `DataList` is null I assign `data` directly and keep the append path for the normal case.

In the waybill gathering loop, `long.Parse(d["CLIENT_ID"])` throws on empty or non-numeric values. It also overwrites `clientId` on every pass, so a mixed selection is sent under whichever client came last. I'll use `TryParse`. If the parse fails, or the value differs from a `clientId` already set, I show the existing "please check one user" message and return before the request is built. This relies on `clientId` starting out null, which the null comparison suggests, but I should confirm where it is declared.

Tests should cover these cases: mark-as-checked with no data; date strings under a non-US culture; page-two loading with a null list; and mixed or blank client IDs being rejected while a single client still goes through.